Several operations, including shelf and area creation, invoice deletion and update, browser and layout saving, set items, inventory commands, kit arrangement, item history search and shelf item removal, are supposed to refuse a second request while one is still running. Today a rejected duplicate request re-opens the gate, so a third quick tap goes through while the first is still in flight. This can create duplicate shelves or areas or repeat invoice deletions. A request that is already running should keep every new call rejected until it finishes.

Each of these methods has an if/else around its body. In the else branch it sets its own busy flag to false, for example IsPostCreateShelfBusy, IsDeleteWMSInvoiceBusy or IsRemoveItemShelfBusy, and then returns null or 0. The if condition is probably a check that the flag is not already set, with the flag turned on while the request runs. If so, the else branch only runs when a previous call is still in progress. Clearing the flag there is wrong. The rejected call lowers a guard it never raised, and the next caller passes the check and runs alongside the original request. The pattern repeats in all thirteen methods, so they all fail the same way.

The fix is to have the rejection path return its null or 0 and leave the flag alone. The flag then belongs only to the call that set it. I considered a lock or semaphore instead, but the existing design already uses per-operation boolean flags bound to the UI. Changing the mechanism would touch much more code for no added benefit here. Return values stay the same: null for the object-returning methods and 0 for the numeric ones.

I still need to confirm that the path that owns each flag clears it on every exit, including when an exception is thrown or the response is unsuccessful. Without the reset in the else branch, a flag left stuck after a failure would block that operation for good. A test should start one call and hold it pending, then make two more calls. It should check that both extra calls return null or 0 and that the flag stays true. Once the first call completes, both the success and failure paths should clear the flag.